The data access layer is missing a few small operations that the rest of the application needs. Code cannot currently find which application year belongs to the settlement version chosen for a given settlement type and date. It cannot tell whether a settlement is an aggregate of other settlements. It cannot switch login to the "sa" account with a password stored in the registry, or read the e-declaration working-mode setting kept there. The backup/restore code also needs access to the password last used to log in. Each lookup should fail quietly when there is no connection or no data.

Today the class already has `GetWersja` and other helpers that open a connection through `GetConnection`, run a scalar query and pass any `SqlException` to `Wspolne.HandleException`. The settlement version for a type and date is picked on the server by `dbo.WersjaRozliczeniaNew`. Nothing here turns that choice into the version's `sRokAplikacji`, and nothing checks `tPOWIAZANIA_ROZLICZEN` for aggregate links. Callers would have to write their own SQL, so I add two static methods that follow the existing pattern. Each returns a neutral value when there is no connection or the query fails: null for the year and false for the aggregate check.

For the year, I select `sRokAplikacji` from `tWersja_Rozliczen` where `id` equals the function's result. I pass the date as `dt.Date` so the time part cannot affect which version is chosen. I use `as string` on the scalar result, so a missing row (null) or a NULL column (DBNull) both become null and do not throw a cast error. For the aggregate check, `count(*)` always returns an int, so the direct cast is fine. "Zbiorcze" means at least one row with `id_zbiorcze` equal to the given id.

For the credentials, I read from the registry key whose name `SetParams` stores in `keyName`. I open it read-only and close it after reading. If the key is missing, I leave the current defaults alone. If it exists, I set `defaultUser` to "sa", take `defaultPwd` from the "haslo" value with an empty default, and take `sTrybRoboczy` from "TrybRoboczy". One caveat: if `keyName` is still null, `OpenSubKey` will throw. Callers must therefore call this only after `SetParams`, and I need to check the call sites to confirm that. The new method also assumes that `defaultUser`, `defaultPwd`, `sTrybRoboczy` and `lpwd` exist as static fields and that `GetConnection` tries the default credentials first. I need to confirm both points in the rest of the class. `GetPassword` only returns `lpwd`, which holds whichever password was last tried or succeeded, and that is what backup/restore needs.

Tests should check three things. First, the year lookup returns the expected `sRokAplikacji` for a type/date pair, ignores the time of day, and returns null when no version matches. Second, the aggregate check is true only when a linked row exists. Third, after the credential call, a missing registry key leaves the user and password unchanged, while an existing key with no "haslo" value gives "sa" with an empty password.